Several local variables in the menu screen code have names that are vague or misleading. A ScrollRect is called `container`, a backdrop Image is called `component`, a bool that alternates the slide direction is called `looksLeft`, and a logo's EntranceEffect is called `le`. Anyone reading these methods has to work out what each variable actually holds. The same kind of naming problem shows up in sibling screens. I want these names to say what the variable holds, so the code reads clearly. Behaviour must stay exactly the same: same layout rebuilds, same colours, same alternating slide directions, same logo exit animation.

This is a naming pass on a menu screen class in the MelvaRex.Screen.Screens namespace. I have four methods in mind. RefreshRebindScrollLayout looks up the ScrollRect under ControlsGroupObject and returns early if the ScrollRect, its content or its viewport is null. It then forces layout rebuilds on the content and on its own RectTransform, calls Rebuild for Prelayout and PostLayout, and shows the vertical scrollbar only when the content height exceeds the viewport height by more than 0.5. The local holding the ScrollRect is called `container`. That reads as though it were the content RectTransform, which the method also touches, so it is easy to confuse the two.

In the backdrop setup, the Image fetched from `_overlayBackdrop` is named `component`. That says nothing about what it is. In the play panel entrance setup, a bool named `looksLeft` flips after each button and picks EntranceEffect.SlideFrom.Left or Right. It controls which side each button slides in from; nothing "looks" anywhere. In the menu transition, the logo's EntranceEffect is named `le`, an abbreviation that costs a reader a moment every time.

My fix is to rename only these locals: `scrollRect`, `backdropImage`, `slideFromLeft` and `logoEffect`. Each name states the type or the role. I considered pulling the scrollbar visibility check or the alternating-direction logic into helpers, but that would change the structure for no gain in behaviour and widen the review. Renaming in place keeps the logic identical: the same expressions, the same order of calls, the same 0.5 threshold, the same starting value of true for the alternating bool. I leave `_logoRoutine`, `logoLeaving` and `menuAnimationSpeed` alone because they are already clear.

Edge cases are about scope, not runtime. I need to make sure no new name clashes with a field or another local in the same method. For instance, I should check that no `scrollRect` field exists that the local would now shadow confusingly. I also need to catch every use inside each method, since a missed occurrence would fail to compile rather than misbehave. That makes the compiler a good check. Inside RefreshRebindScrollLayout, the `content` and `viewport` member accesses simply move to the new local name.

The same cleanup fits the sibling screens in this namespace and in MelvaRex.Screen, where I see `wiggets`, `zluta`, `connections`, `pointRight`, `resized` and a `story` bool that actually means never-ending. I'll fix those in the same sweep, along with a couple of redundant casts, so the screens share one standard. None of this touches serialized fields, so Unity scene and prefab references are unaffected.

There isn't much to test beyond a clean build. If there is a UI test harness, it would be worth pinning down a few things. The rebind scrollbar should still appear only when the content height is greater than the viewport height plus 0.5. The play panel buttons should still alternate starting from the left. The logo should still play its out animation when switching to OPTIONS or SLOTS while it is active.